The remote tool panel's button groups misbehave in two ways. Child objects that have no Button component sometimes never get one. They then fail when their click listeners are set up, so sub-tool, colour and size buttons can end up unclickable. Separately, a button group that should slide out to the left of or below its parent button barely moves or doesn't move at all. Only groups pushed right or up open correctly. Button setup should work for every child, and groups should expand the full distance in whichever direction the button lies.

The three setup loops in RemoteToolsManager (sub-tool buttons, colour buttons, size buttons) each get a Button for every child of _group. They call GetComponent<Button>() and use the C# null-coalescing operator to fall back to AddComponent<Button>(). They then call btn.onClick.RemoveAllListeners() and register a handler. For the sub-tool loop, they also add the button to mToolSonBtnDic.

The problem is that ?? checks plain reference nullness and ignores Unity's overloaded equality. A missing component that GetComponent hands back can be a Unity "fake null" object, especially in the editor. That object is not a null reference, so ?? keeps it and AddComponent never runs. The next access to onClick then fails. The child gets no working button, and in the sub-tool loop the failure comes before mToolSonBtnDic.Add, so the button is never added. The fix is to split the lookup and the fallback and use an explicit btn == null test, which goes through Unity's operator and catches both true null and destroyed or fake-null objects. I will make the same change in all three loops so their behaviour stays consistent. I won't touch the index logic around them: sub-tool and size ids start at 1 and colour ids at 0.

The second bug is in the expansion offset. The code takes dir as the vector from the group's position to the button's position. It then multiplies cellSize by childCount and by Mathf.Ceil of the normalized x component (Vertical start axis) or y component (otherwise). For a component in (0, 1], Ceil gives 1, as the comment says. For a negative component strictly between -1 and 0, though, Ceil gives 0, so the group gets no shift at all. Only an exactly -1 component yields -1. So a group on the left or below only moves when the direction happens to be perfectly axis-aligned. In the y case it still gets the btnSize.y and padding.top terms, but not the cell-based distance.

To fix it, I take Mathf.Ceil of the absolute value, which maps any nonzero component to 1, and multiply by Mathf.Sign of the component to restore the direction. I considered using Mathf.Sign alone. But Mathf.Sign returns 1 for zero, which would push a group sideways when the button sits exactly on its other axis. Ceil(Abs(0)) is 0, so the product stays 0 in that case and preserves the existing no-shift behaviour. Math.Sign returning 0 would also work, but keeping to Mathf matches the surrounding code. I'll update the comment above the calculation so it describes the sign-times-ceil form and still gives the 100-cell, 4-child, 400 example.

The rest of the positioning logic stays as it is. The Vertical branch still always moves the group to endPos2 immediately. The Horizontal branch only does so when mScreenType is SCREENTYPE.VERTICAL. The btnSize.y and padding.top addends in the y expression stay unchanged. Note that they are added without regard to sign, so downward groups are offset by them toward positive y. That is worth a separate look, but it is outside this fix.

For tests, I'd build a group whose children lack Button components. Setup should add a Button to each one, attach listeners, and fill mToolSonBtnDic once with ids starting at 1. I'd also place the button at each of the four sides of a group with a GridLayoutGroup, slightly off-axis. The x or y offset should be plus or minus cellSize times childCount, and zero when the relevant component is exactly 0.